The ticket client code that fetches an expense and an expense image from the remote `Ticket/GetExpense` and `Ticket/GetExpenseImage` endpoints is harder to read than it should be. It names its HTTP client after a key vault it has nothing to do with. It stores results in temporary variables only to return them on the next line. It logs errors through a one-letter variable. Please tidy these spots, and the same patterns in the sibling API classes, so the code reads clearly and passes code-quality checks. Behaviour, requests, error messages and logging must stay exactly as they are.

The two methods here follow one shape. Each builds an `HttpClientHandler` with a certificate validation callback and a fixed set of TLS protocols. Each wraps it in an `HttpClient` with a bearer token from `abhToken.access_token`, issues a GET, and blocks on the task with `Task.WaitAll`. Inside a try block it calls `EnsureSuccessStatusCode` and reads the body. The expense method parses the body with `JObject.Parse`, deserializes the `data` node into `ABHTicketGastoResult`, and throws "No ha sido posible obtener el gasto." when that comes back null. The image method returns the raw string content. When the response is not successful, the error path checks `Util.IsJson` on the content, logs the `errors` node, and throws with the `title` node.

Nothing here is broken. The issue is readability and likely static-analysis noise. The client variable is called `httpClientKeyVault`, which suggests a key vault call when it is really a plain client for the ticket API, probably left over from copied code. The `abhTicketGastoResult` and `content` locals exist only to be returned on the next line, and the logged error string sits in a variable called `s`. Analyzers commonly flag both patterns: a local assigned and then immediately returned, and a name too short to mean anything.

My plan is to rename the client to `httpClient` in both methods, return the deserialization expression directly (keeping the `?? throw`), return the `ReadAsStringAsync().Result` value directly, and rename `s` to `strmsg`. I considered a wider refactor that pulls the repeated handler, client and error-handling setup into a shared helper, since every method repeats it. That would touch behaviour-bearing code across many classes and is a separate decision. For now I keep the change purely cosmetic so it is easy to review and clearly free of side effects.

Edge cases to check: returning from inside the try is equivalent to assigning and then returning, because the assignment and the return already sat together in the same try. An `HttpRequestException` from `EnsureSuccessStatusCode` still reaches the same catch. The null-coalescing throw still fires when the deserializer yields null, with the same message text. In the image method, the local `content` inside the try disappears. I need to confirm that the catch path reads its own content and does not depend on that variable, and it appears to read the response body separately. The error logging still passes the `errors?.ToString()` value to `_logger.LogError`, so a missing `errors` node still logs null as before.

The same patterns appear in the sibling classes in `ApiObjects`, and they should be cleaned the same way for consistency. That covers the value create, update, enable and disable methods, the sign methods returning `ABHSignSignResult`, and the string.Format wrappers that add nothing, such as `string.Format("{0}", "{}")` for an empty JSON body and around the `title` text in thrown exceptions. It also covers a loop variable named `tmpEmpresa` that should say what it holds. Any remaining `httpClientKeyVault` names elsewhere in the project still need a look.

Since behaviour must not move, tests should pin down the observable contract rather than the structure. With a stubbed handler returning success and a `data` payload, the expense call returns a populated `ABHTicketGastoResult`. A `data` value of null surfaces the "No ha sido posible obtener el gasto." exception. The image call returns the body string unchanged. A failing status with a JSON body logs the `errors` text and throws with the `title` text. If these pass before and after, the cleanup is safe to ship.